The Android pages decide which toast or alert to show by comparing a result's StatusCode against app-specific enums. The IAS page uses Shared.Models.Enum.ResultCode (Success, Invalid, Warning), while the machine report pages use Shared.Models.Enums.MidaToCodes (OK, ValidaitonError). Result status codes are moving to standard HTTP status codes, so these comparisons need to follow. Success, validation failure and warning must still produce the same toasts, alerts and navigation as before. Two separate code vocabularies for the same meaning make the pages confusing and easy to get wrong.

Today the IAS page branches on result.StatusCode in three places. After a save, Success shows a "saved" toast and navigates back one page, Invalid shows an alarm toast with result.Error, and Warning shows an Ok/Cancel alert. In SaveImagesAsync handling, Success shows the toast and navigates back, and Warning asks the user again and recurses. After RefreshContextAwareCollectionAsync, anything other than Success shows an alert. All of these compare against Shared.Models.Enum.ResultCode. Once StatusCode on IASSaveResult and BaseResult becomes System.Net.HttpStatusCode, those comparisons no longer compile or no longer mean anything, so each one has to be mapped.

I'm using a direct one-to-one mapping: Success becomes OK, Invalid becomes NotAcceptable, and Warning becomes PartialContent. NotAcceptable matches what the machine report pages use for their ValidaitonError case, so validation failures read the same across the app. PartialContent is a 2xx code standing in for "saved, but there is something to confirm". That only works if whatever builds these results uses exactly the same mapping, which I still need to check. If the producer sets a different code for warnings, the page silently falls through and the user sees nothing. I keep the branch order and the bodies unchanged so the UI flow is untouched.

Any other code in the project that still reads ResultCode or MidaToCodes should be searched for and updated along with this. Tests should pin the mapping end to end: a result marked NotAcceptable produces the alarm toast, PartialContent produces the confirm alert, and OK navigates back. The refresh path should alert on any non-OK code, including other 2xx codes like PartialContent, since only exact equality with OK counts as success there.